When a player picks a career mode such as single city in one orientation's city window and then the device turns, the city chosen in the other layout's window is played with the wrong mode. The chosen mode should hold no matter which layout's window the city is picked from.

Right now setCareerMode stores the mode in a public careerMode field on the CityWindow instance. play copies that field into LevelData.careerMode just before starting the city. There is one window per layout, so the mode is set on the portrait window's instance. After a rotation, the landscape window's own field is still at its default, and play writes that stale value out. I could try to sync the two windows' fields on rotation, but LevelData.careerMode is already the static value the game reads. Writing it directly in setCareerMode and dropping the per-window field and the copy in play removes the duplicate state entirely.

A consequence is that single city mode is now really reached from the landscape window. A failure there can happen before any save exists. The checkpoint and menu paths in the game manager delete the city's last save, and that delete probably needs to check that the file exists first. A test should choose single city in portrait, rotate to landscape, pick a city, and fail the chapter. It should confirm the "You failed. Try again?" prompt appears and that both answers work: one restarts with zero duties done, the other returns to the menu.